When an area map is built, its missions can be given the tutorial mission asset at random. The tutorial is meant only for the tutorial, so it should never come up as an ordinary mission on an area map.

In MissionsMapBuilder, each mission's Asset is picked at random from AssetFinder.AllMissions. The only filter is that the asset's Difficulty is None or matches the mission's DifficultyLevel. Nothing leaves out the tutorial asset, so it can be chosen like any other whenever its difficulty fits. That matters more now that MissionLauncher refuses any difficulty other than an asset's own. A tutorial that ends up on an area map would also lock the player to the tutorial's difficulty.

The fix is to add a name check against GameSettings.TutorialAssetName to the existing Where predicate. That keeps the selection in one place and needs no change to the assets themselves. The tutorial is probably still found by that same name elsewhere, so comparing names matches how it is looked up. A test should build several hostile MapAreas and assert that none of their missions uses the tutorial asset. I also need to confirm the filtered set is never empty for any difficulty, or GetRandom could fail.